The comments in the rating prompt tests read inconsistently. A helper carries an XML doc summary even though it is a private static test helper, and one step comment is wordier than it needs to be. The comments should be uniform, plain and short, so the test file is easier to scan.

In RatingTests, the static helper Launch, which sets the save counters such as StatisticNumTimesGameBeaten and returns an AndroidRateUsPopUp, has a triple-slash summary block. That reads as public API documentation on a private test helper, and the rest of the file uses ordinary line comments. I will turn it into a plain // comment and keep the wording, since it explains that RatingManager's Start makes the decision on the first frame. I will not strip it, because that timing detail is what makes the helper make sense.

Further down, the comment before Engine.Focus(false) and Restart() says the app is sent to the background and started again on the same save. I will shorten it to say the app goes to the background, then starts again. The "same save" part is already clear from the test continuing on the existing save state. None of this changes behaviour, so the assertions, including the expected null from Launch(2, 8), stay as they are, and no new test is needed.